Receipt counters fail to parse when the ECR receipt description carries a date (yyyy-MM-dd) before the time, so daily counter, Z number and receipt time are lost. Separately, tax codes read from the registration response keep a stray underscore from their "Rate_" prefix. Both should come out right.

TryGetReceiptCounters matches the description with a regex that, after the fourth semicolon-separated field, expects optional spaces and then the time token directly. When the device writes a date such as 2024-01-31 before the time, the match fails or latches onto the wrong part, so dailyCounter comes back null. I'll allow an optional non-capturing group for a yyyy-MM-dd date followed by a space before the time. Being non-capturing, it leaves the group numbering the rest of the method probably relies on unchanged. Descriptions without a date must still parse as before. A test should cover both forms, plus a negative or dotted receipt number.

In the registration parsing, keys are checked with StartsWith("Rate_"), but Substring(4) keeps the underscore. "Rate_" is five characters, so Substring(5) gives the bare code. A test should check that "Rate_A" becomes key "A". Code that looks these keys up still needs a look to confirm it expects the bare form.